Recycling an application pool by path picks the wrong pool when sibling folders share a name prefix. A request for C:\sites\outer2 currently matches a virtual directory at C:\sites\outer, so the pool behind "outer" gets recycled, or any pool does, when nothing should be. A path should match only the virtual directory's own folder or something below it, whether or not either path ends in a backslash. Separately, the helper opens IIS configuration managers in several methods and never releases them, which it should do.

RecycleApplicationPoolByPath walks every site, application and virtual directory and tests appDomainAppPath.StartsWith(vDir.PhysicalPath) with a case-insensitive current-culture comparison. Because it is a plain string prefix test, C:\sites\outer2 starts with C:\sites\outer, so a sibling folder whose name merely extends a virtual directory's name counts as a match. The break only leaves the virtual-directory loop, so scanning continues and the last match wins. A false hit can therefore recycle an unrelated pool, or turn a "no pool found" into a recycle.

The fix I want is to compare on a path-segment boundary. I trim any trailing backslashes from both paths and append exactly one, then keep the same StartsWith with CurrentCultureIgnoreCase. That way the directory itself matches (C:\sites\outer and C:\sites\outer\ both become C:\sites\outer\), deeper paths still match, and outer2 no longer does. I keep the existing comparison mode and the last-match-wins scan so nothing else about the selection changes. I also update the method and inline comments to describe the boundary. A null appDomainAppPath still throws, now from TrimEnd rather than StartsWith, so the summary should just say it throws. Paths written with forward slashes get no special treatment here. They lose their matches below the folder, and a trailing forward slash now defeats the exact-folder match.

While I'm here, ServerManager is disposable and four methods (RecycleApplicationPoolByPath, EnsureApplicationPoolStarted, RecycleApplicationPoolStepByStep, RecycleApplicationPool) create one and never dispose it. Using declarations release each one at the end of its method. That needs C# 8 or later, so the project's language version needs a check. The existing test already asserts that an unrelated folder returns false. I'll add a case where C:\sites\outer2 returns false beside C:\sites\outer. The existing checks that the exact folder and nested paths still start the right pool should keep passing.